The wizard has no shared contract for its steps. The menus can hand out a first and last step, but nothing says what a step can do: move forward, go back, switch to edit mode, or report which buttons the view should enable. Some steps also have to choose the next step based on what the user picked earlier, such as the taxpayer options, while others always lead to the same place. I want one contract for every step, plus two variants for those two kinds of forward movement, so views and menus can drive any step the same way.

Right now this file holds only the menu-side contracts: ILoggedable, the MenuElement enum, IMenu with its wizard, ending and forms variants, and ISerializable. IMenu already returns IElement from GetFirstStep and GetLastStep, so the step type sits at the centre of navigation. Yet this file says nothing about what a step offers the view. I want the step contracts defined in this namespace. I also want the menu contracts moved, unchanged, into their own file in the same namespace. Then this file covers elements and the other covers menus. After the move this file no longer needs Common.Ending. It does need Common.Custom for Customization and Common.Wizards, probably for ElementType and ITaxPayer. I still need to confirm where ITaxPayer lives so the cref resolves.

The base IElement gets GetElementType, EnableEdit, and four read-only flags: NextAvailable, BackAvailable, EnableEditAvailable and ZoomAvailable. The view reads those flags to decide which buttons are live. Forward movement splits into two interfaces on top of it. One Next takes a Customization carrying the user's earlier choices. The other Next takes nothing. Both return a Dictionary<string, string> describing the next step, and both have Back. I could use a single Next with an optional or nullable Customization, but then every plain step would have to accept and ignore an argument it never needs. A caller would also have no way to tell from the type whether a step actually branches. Two interfaces make that clear, at the cost of callers checking which one a step implements.

Some points need care. IFormsMenu redeclares GetFirstStep to return IPage, which hides the IMenu version. I need to check that IPage fits the new IElement contract and that forms code still resolves the right overload. The flags and the methods are separate. I expect implementations not to advance when NextAvailable is false, but the contract itself does not enforce that. The meaning of the keys and values in the returned dictionary is not written down, and every implementer has to agree on it. A step should implement only one of the two navigation variants; implementing both would leave callers unsure which Next to call.

Other work follows from this. Existing step classes need to implement the right interfaces. ElementType and Customization must exist where the usings point. Anything that referenced the moved menu types only needs them to stay in Common.Navigation, which they do. Tests should check that a customizable step returns different next-step data for different Customization inputs. They should check that a plain step's Next is stable, that Back returns to the earlier step after a Next, and that each step's Available flags match what the view is allowed to do.